The doubled return in the lobby ("Return_2x") takes its gem cost and finishes the run, but it is not counted as a return. Players who pay more should get at least the same credit as a normal return, so a paid doubled return should count as one.

Today the doubled return, triggered by "GameScript_Lobby_RENVATEC togo_Return_2x", charges 300 gems and gives the doubled reward. The test checks this with Paid(120000, 600, gem - 300, 0), where the last argument is probably the expected change in the return count. That zero means the handler skips the increment that a normal return does. With too few gems (299 in the test) the button shows at 0.3 alpha, pressing it does nothing, and the player stays on stage 60 in "Gameplay". That path should stay as it is.

The fix goes in the lobby script's 2x return handler. It should bump the same return counter as a normal return, and only on the paid branch, after the gem check passes, so a failed attempt is never counted. I will reuse whatever the normal return path uses, not add a separate counter, and that code still needs a look. The test should then expect a return count of 1 for the paid case and keep checking that the unpaid case changes nothing and raises no engine errors.